In ExecuteInParallel, when action1 faults, its exception propagates while action2 may still be running. Callers then get control back with work still going on in the background. When action1 fails, action2 should still be allowed to finish (its failure logged) before the original exception surfaces.

ExecuteInParallel starts both tasks before awaiting either, so they overlap. It waits on the first task. If that wait throws an AggregateException, the catch block logs it through ConsoleWriter and rethrows e.Flatten() right away. actionTask2 is never waited on in that path, and the doc comment says as much. The caller therefore sees the exception while action2 may still be touching shared state. Any exception action2 throws is also never observed or logged.

My fix is to wait on actionTask2 inside that catch, before rethrowing. The wait goes in its own try/catch, so an AggregateException from action2 is logged and not thrown. That way action1's flattened exception is still the one that propagates. Combining the two into a single aggregate would change what callers catch, so I avoid it. The doc comment needs to say that action2 is now waited on.

A test should make action1 throw while action2 runs a little longer and records that it completed. It should assert that action2 completed by the time the exception is caught. A second test should make both actions throw and check that the exception the caller receives comes from action1.